The journal-entry records of the SPED Contábil Bloco I (I200 with its I250 lines) have no test of their own, so a regression in how the journal is written could reach a delivered file unnoticed. I want the expected output pinned down. Each entry gets one I200 carrying the total of its debits, followed by its partidas, in entry order. A closing entry (transaction code ESP) on a result account (nature 04) is flagged E, others N. Memo text comes out without accents. When the bookkeeping form is the trial-balance book, no entries are written at all.

RegistroI200 already exists and the test class already checks sibling records such as I010 through an in-memory store and the ArquivoDeTeste helper. What is missing is a check of I200 and I250 together. I need to look at the record to confirm details. The expectations I want to state come from the layout: one I200 per TransId, with date in ddMMyyyy, the summed debit value, the entry indicator and a trailing zero-filled date field. Then one I250 per partida with account, value, D/C and the history text.

I build the scenario to stress the tricky parts rather than the happy path. The plan of accounts has two analytic accounts, "1.01" of nature 01 and "4.01" of nature 04. Entry 10 has two debit lines of 60 and 40 against one credit of 100, so the I200 value must be the debit sum, 100,00, not a line value or a doubled total. Entry 11 carries TransCode "ESP" and touches the nature-04 account, so it must be flagged E, while entry 10 is N. I list entry 11 before entry 10 in the store on purpose. The output must still put 1/10 before 1/11, which shows the record orders by entry (and date) and does not rely on input order. Within each entry the partidas must follow LineId order. The memo "Venda à vista" is expected as "Venda a vista", which pins the accent normalization applied to text fields. The "1/10" code probably combines Entidade and TransId. I'll confirm that against the record rather than assume it.

The second half of the test covers the other branch. After switching FormaDaEscrituracaoContabil to LivroBalancete, the same store must produce no lines. The balancete book carries no journal, so an empty output is the right assertion, not merely a missing I200.

I keep a small local factory for the movements so that each partida reads as one line and the differences between them are obvious. No production code should need to change for this. If the assertions fail, that means either the record or my reading of the layout is wrong, and I'll check which before adjusting either.